Several types in the Vallavan.Workspace namespace format themselves through an F# printf entry point that the referenced FSharp.Core probably does not provide under that name, so the file fails to build. The affected types are WorkspaceAgentOptions, ObjectLookupAction and ObjectLookupResult, and they use this for both ToString and the debugger display. Related sources are being brought back to a compiling state at the same time. These types should build again and keep their current text: F#-style structured formatting with field names via %+A, and %+0.8A for the debugger view. Logs and debugging sessions depend on that output.

Today every ToString override in these types, and the __DebugDisplay method on ObjectLookupAction, builds a PrintfFormat with %+A or %+0.8A. Each one passes it to PrintfModule.PrintFormatToString and invokes the result on this. I believe PrintFormatToString is the compiled name of the top-level sprintf, and that function lives on ExtraTopLevelOperators. The Printf module probably exposes its sprintf under a different compiled name, so the call likely fails to resolve. Another changed file has the same pattern in TraceableVersionConstraint and is being moved to ExtraTopLevelOperators.PrintFormatToString. Other changed files' async code already goes through ExtraTopLevelOperators.DefaultAsyncBuilder, which suggests that is the surface the project expects.

The smallest fix is to keep each format object exactly as it is and send it to ExtraTopLevelOperators.PrintFormatToString instead. Format strings, generic arguments and the Invoke(this) call all stay the same, so the text produced should match what sprintf "%+A" gives in F#. I could hand-write the ToString bodies or switch to a different printing helper, but either would change the output format that logs and the debugger rely on. Keeping the printf path preserves the formatting exactly.

The same PrintfModule call probably appears in other files of the project, and each one needs the same substitution. I will search the whole project for it rather than trust the files I have touched. A useful test calls ToString on a WorkspaceAgentOptions, an ObjectLookupAction and an ObjectLookupResult. It should check that each returns a non-empty string with the case or field names in F# structured layout, and that none of them throws. A similar check on ObjectLookupAction's __DebugDisplay would cover the %+0.8A path.